On the work order scheduler screen, many controls do nothing when used. The ribbon buttons for add new, save changes, batch actions, search and email setup do nothing when clicked. The filter-row and show-grouping checkboxes do not change the grid. The barcode button, the email list button, the set-vendor button, and the attachment link edit and open buttons are dead. Right-click and double-click on the lookup grid do nothing. Adding attachments, assets, instructions or work orders also skips the bookkeeping it should run. These controls should respond again as their existing code intends.

Right now the event procedures in this part of ucScheduler exist with the right signatures, but nothing connects them to their controls. rbAddNew_ItemClick, rbSaveChanges_ItemClick, rbBatchActions_ItemClick, rbSearch_ItemClick and rbEmailSetup_ItemClick have no Handles clause. The same is true of ckFilterRow_CheckedChanged, ckShowGrouping_CheckedChanged, btnBarcode_Click and btnEmailList_Click. In VB a Sub with a matching signature is not an event handler unless it is wired somehow. So clicking these items never reaches dataActions("AddNew"), SaveAll, the find-panel toggle or the grid option setters. Some neighbours in the wider class, such as btnInspectedBy_Click, do have Handles clauses, and that is probably why only some of the screen works.

The fix I want is the form already used elsewhere in the class: a Handles clause on each procedure naming the control and its event. I could use AddHandler calls in the constructor or in Load instead. But that splits the wiring away from the method, and it invites double subscription if that code ever runs twice. Handles also needs the fields declared WithEvents. The designer normally declares them that way, but I still need to check each one (rbBatchActions, ckFilterRow, btnBarcode, bsWorkOrders, bsWOAttach and the rest). Otherwise the clause will not compile.

The same gap runs through the other partial files of ucScheduler, so this can't be fixed in one place. btnSetVendor_Click, gridLookup_DoubleClick and gridLookup_MouseClick need wiring. So do btnEditLink_Click, btnOpenLink_Click and the binding-source events: bsWorkOrders.AddingNew, bsWOAttach.AddingNew and PositionChanged, bsWOAssets.AddingNew and bsWOInstructions.AddingNew. The binding-source ones matter beyond the buttons. The attachment flow depends on AddingNew setting AddingRecord before PositionChanged calls AddWOAttachment, so both must be wired for that sequence to work. A separate file also needs its imports adjusted to bring the Stubs.OleDb namespace in under an OleDb alias in place of System.Data. I should confirm that the types it uses still resolve after that.

For edge cases, I must not wire anything twice. If the designer file already attaches any of these handlers, adding Handles would make them fire twice. That would run SaveAll twice, or toggle the find panel twice and leave it unchanged. So I need to search for existing AddHandler or designer subscriptions before adding each clause. btnClearManager_Click has an empty body, so I leave it alone. btnBarcode_Click relies on clearing txtBarcodeFind raising TextChanged to restore the filter, so that TextChanged handler also needs a look to confirm it is wired.

Tests should check the behaviour at each control. Clicking rbAddNew starts a new record. Toggling ckFilterRow and ckShowGrouping flips ShowAutoFilterRow and ShowGroupPanel on GridView4. rbSearch opens and then closes the find panel. Adding an attachment row sets AddingRecord and then opens the link dialog on the move to the new row. Each handler should also be checked to fire exactly once per user action.